On the programs screen, a tile's download icon does not work as intended. A tile has no play button of its own, but its icon handler is wired as if it did. The tile's download state should instead follow that tile's own download. There is also an ordering problem at startup. The downloader's cleanup of old videos can run before the video names are known. The names must exist before any cleanup happens.

In the scene setup, exloader is added to goMain well after downloader, among the later components next to vplayer and statistics. The downloader cleans up old videos, and it probably relies on the names that exloader provides. If so, the cleanup can run against an empty or incomplete name table and may remove or keep the wrong files. I could defer the cleanup inside downloader. It is simpler to add exloader first, before downloader, so its names exist when the downloader starts. I still need to check that exloader does not itself depend on dbUser or anything else that is added later.

For each exButton tile, a downloadIconHandler is wired under "exButtonN.download". The wiring probably resolves goButton to a play button. A tile has none: its play button is separate and shows on hover. I will set goButton to null on the handler that Wire returns, so the icon follows only its tile's download. The handler must tolerate a null goButton, which I still have to verify. Tests should check that imgDownload disappears once a group's videos exist on disk, and that hovering still shows only the hovered tile's play button.